The HID descriptor parser and the hidraw device info report their input, output and feature report lengths under fields named Capabilities, Supported and State, or CapabilityFlags, SupportedFlags and StateFlags. The names should say what the values are, so readers stop mistaking byte lengths for bit flags and wiring them up wrongly.

Right now DescriptorInfo in HidApiNative has three uint fields: Capabilities, Supported and State. The parser computes a per-type maximum length in lengths[0..2], the byte count for each report id plus one when report ids are used, and stores them in those fields. The comment above the struct already says they are input, output and feature report lengths. The matching hidraw device struct carries them on as CapabilityFlags, SupportedFlags and StateFlags. RawHidDevice then passes CapabilityFlags as the read buffer size, which only makes sense once you know it is the input report length. Nothing in the computation is wrong. The trouble is that the names hide the meaning.

I'm renaming the fields to InputReportLength, OutputReportLength and FeatureReportLength, keeping the index order 0, 1, 2, so stored values don't change. Every consumer has to follow: the device info struct, RawHidDevice's reader and properties constructor, and probably whatever copies DescriptorInfo into the device info, which still needs a look. This fits the wider cleanup of the DeviceInfo names. A test should check that a descriptor with report ids yields lengths that include the id byte, each in the correctly named field.